Several save-handling routines in the client library carry a local flag named boolTempMsg. It records whether the "SaveMessageBox" app setting is "N" and, if so, suppresses the save confirmation window. The name says nothing about that purpose. A static field named boolInsetChild is also misspelled. Both names slow down anyone reading or searching the code. They should be renamed to say what they mean, with save behaviour left exactly as it is: the message still shows unless this is an autosave or the setting turns it off.

In each of the three save-processing methods there is a local `boolTempMsg`. It starts at false and becomes true only when `ConfigurationManager.AppSettings` contains "SaveMessageBox" and that value equals "N". After that, `ShowWindowMessage(MessageWindowTypes.save)` runs only when both `boolAutoSave` and the flag are false. So the flag really means "hide the save message", and "temp msg" points readers the wrong way, as if it were a transient message. I am renaming it to `boolHideSaveMessage` so the guard reads directly: not autosave and not hide-save-message.

I considered two alternatives. One is to invert the flag into something like "show message". That would mean changing the initial value and the condition at each site, which adds risk for no gain. The other is to pull the config check into a shared helper. That is a reasonable later step, but here I want a pure rename, so every condition and literal stays exactly the same: the `AllKeys.Contains` check, the comparison with "N", and the way a missing key leaves the message on. In the same spirit I am correcting the static `boolInsetChild` to `boolInsertChild`. It is private static, so its uses should all sit in this class, but I still need to rename every reference there, or the build will catch any I miss. The same cleanup touches other files too: a loop variable and a tab-control variable get clearer names, the product-id locals become live/deleted line names, and a lambda parameter is renamed. Those are separate files and don't affect this one.

Edge cases come down to making sure nothing changes. A null or missing "SaveMessageBox" key must still leave the flag false and show the message. Any value other than exactly "N", such as lowercase "n", must also show it. And an autosave must stay silent no matter what the setting is. Because each flag is a local, declaring it again in each method causes no collision.

A test should cover the message decision in each save routine. With SUCCESS status, no autosave and no setting, the save window appears. With the setting "N", it does not. With autosave on, it does not appear whatever the setting. The rename should leave all three results unchanged.